Importing tables from an XML file does not work reliably. The insert into ZOZGS is built as SQL text, so a non-integer position or size on a machine with a comma decimal separator, an empty numeric field, or a date written in the local format can break the statement or store wrong values. A failed file read also leaves the import button pointing at an empty or half-filled table while the grid still shows the old rows. Rows should be stored with the types the file declares, and a failed read should leave the previous table untouched.

Today PBOK_Click walks oDT.Rows and concatenates one INSERT INTO ZOZGS per row. DATUM, CAS, NAZITEM, DRUH, NAZCHAR and POPIS are trimmed, have single quotes doubled and are wrapped in quotes. NAZNUM, POZX, POZY, SIRKA and VYSKA go in through a bare ToString() with no quoting, and SUMA is a literal 0. Because PBTE_Click reads the schema first, those columns are typed. That causes trouble. ToString() on a decimal or double follows the current culture, so under a comma-decimal culture a value like 1.5 becomes "1,5" and adds an extra item to the VALUES list. A DBNull becomes an empty string, which leaves ",," in the SQL. A typed DATUM turns into a culture-formatted date string that the database may read differently or reject.

I don't want to fix the formatting column by column with InvariantCulture and special null checks. That only covers the cases I think of, and I would still be hand-quoting text. A single statement with ? placeholders and the row values passed through lets the provider handle types, nulls and quotes. I plan to use gSQL's parameterised execute helper, ExecuteP. I still need to check that it binds positionally in the order given, accepts DBNull and typed object values, and runs against the same connection as MSQ. SUMA stays a literal 0 in the statement. The text columns CAS, NAZITEM, DRUH, NAZCHAR and POPIS keep their Trim. DATUM and the five numeric columns go in as the raw row objects so their schema type carries through. If the schema declares DATUM as a string, that value is no longer trimmed. I should check what the schema files actually declare.

The second problem is in PBTE_Click. It sets oDT to a new DataTable before it reads anything. If ReadXmlSchema or ReadXml throws, the catch shows a message and returns. By then oDT already points at the new table, which is empty or partly filled, while B1 still shows the previous rows. Pressing PBOK then replaces ZOZGS with something other than what the user sees. The fix is to read into a local DataTable and assign it to oDT only after both reads succeed, just before rebinding B1.ItemsSource. On either failure, oDT and the grid both stay as they were, and on a first failed attempt oDT stays null, so PBOK still does nothing. The summary comments on oDT, PBOK_Click and PBTE_Click need updating to say this.

Some edge cases need checking. A ReadXml that fails partway would fill the local table, but that table is now just discarded. Apostrophes in text no longer need doubling, so I must not double them anywhere, or they would be stored twice. A schema that lacks one of the expected columns still throws on row["..."] as before, and this change doesn't address that.

Other import code in the project changes at the same time: price parsing moves to the invariant culture, stream readers are closed, a field-count check is corrected, and .ACCDB files are accepted alongside .MDB. None of that touches this window. The other importers still build SQL by quoting text, and I'm leaving them alone here.

A test should import a file whose positions or sizes have decimals while the thread culture uses a comma, and confirm that the ZOZGS values match the file. It should include a name containing an apostrophe and check that it is stored exactly once. It should leave a numeric field empty and check the insert either stores a null or fails clearly, not with a syntax error. Finally it should load a good file, then point at a broken one, and confirm the error message appears and that PBOK still imports the first file's rows.